Parsing a GPGGA sentence that has a time and an integer fix quality but an empty latitude or longitude throws an exception. It should return null, as a fix-less sentence already does, so callers can skip a sentence with no position instead of crashing.

Right now Gpgga.Parse returns null when the time field parts[1] is empty or when parts[6] does not parse as an int. Past that point the later fields are parsed in a way that, by the existing comment, throws when they are empty. A receiver can send a sentence with a time and a fix quality but blank latitude (parts[2]) or longitude (parts[4]). That goes past the early checks and blows up. I add both position fields to the same early-return condition as the fix-quality check, so they get the same null outcome. I could wrap the later parsing in try/catch instead, but that would also hide real format errors, which the contract says should throw. I compare against "" rather than IsNullOrEmpty because split parts are never null.

The doc comment and inline comment need to mention position. The hemisphere fields parts[3] and parts[5] are not checked. Probably they are only empty when the coordinates are, but that still needs a look. Tests should check that a sentence with an empty latitude returns null, and the same for an empty longitude. They should also confirm that a complete sentence still parses and that a malformed one still throws.